The drag command always drags with the left mouse button. Because of that, a scripted test can't split an inventory stack the way a player does, by holding the right mouse button while dragging. Holding Mouse1 during a scripted drag should split the stack, and the part that gets carried off should land on the target.

Right now the drag helper in Commands picks the icon under `from` that handles begin-drag and builds a PointerEventData with the button fixed to Left. It fires begin-drag, drag and then the drop on that same icon. To reproduce a split, the button has to be Right whenever Mouse1 is held. I'll read that with Input.GetKey(KeyCode.Mouse1) and not add a new parameter, so scripts only need to "hold Mouse1" around the drag, the same way a player does.

The harder part is that a split probably creates a new icon for the carried portion. The begin-drag handler then points data.pointerDrag at that new icon. If I keep using the original icon for the drag and drop events, the stack that stays behind would be the one that moves. So after begin-drag I reassign icon from data.pointerDrag. For a normal left drag it should still be the same object. A test should check both cases: with Mouse1 held, the source keeps the remainder and the target gets the split part; without it, the whole stack moves.